The image-import tool that 004 launches through SUB02.DAT has tests only for its simpler paths. Its other import methods are untested: DXF conversion, TWAIN with no scanner, picking a window from the screen list, merging two drawings, and the revision job that replaces the plan's drawing. Each of these opens a chain of modal dialogs, message boxes and file pickers, and ends by writing a JPEG and a reply back to SUB02.DAT. I want end-to-end tests that run these paths the way a user would and check the files and reply lines they leave behind.

The earlier tests in this class drive frmImage2JPG on direct, simpler paths. The remaining modes go through frmModeDialog or frmModeDialogRev first, then one or more nested modal forms: frmDXF, frmScrrenList, DiaSelect with frmComp, and frmImage2Rev with DiaBeemRev and frmCompRev. Mono message boxes and Mono's file dialog sit in between. Every one of those blocks the UI thread inside ShowDialog, so a test cannot just call methods in order. Something has to answer each dialog as it shows up, from within the running message loop.

My plan is one shared answering mechanism rather than per-test plumbing. A WinForms Timer runs on the UI thread. Every 300 ms it looks for the newest visible, undisposed form in Application.OpenForms that isn't the tool, and passes it to a per-test callback. The callback acts through BeginInvoke, so a click that opens another modal returns right away, and the next tick can answer the new dialog. The callback returns True when it handled the form, and the timer then remembers that form so it isn't answered twice. It returns False for a form it wants to wait on, for example frmComp before the DiaSelect steps are done, or frmImage2Rev before its bitmap is loaded. That lets the same form be offered again on a later tick.

Mono specifics need small helpers. Message box text is read from the private msgbox_text field by reflection. The file dialog is recognised as the form holding an editable DropDown ComboBox, and is answered by setting its text and pressing Open. Buttons are found by their text with the ampersand removed, so "OK" and "Yes" both match.

A RunJob helper writes the job lines into User\SUB02.DAT and points gIni at the run folder. It shows the form, pumps until Activated has taken the job (Tag becomes ""), optionally clicks cmdOK, then reads SUB02.DAT back trimmed. A NewJob helper produces the "New" job for drawing 0 of K0012 and creates its Work folder.

Each test should pin down something observable:
- DXF: pick a four-LINE rectangle and confirm frmDXF was asked. The reply names plan_DXF1.JPG, and the written JPEG has real dark pixels. I sample every second pixel and treat red below 100 as dark.
- TWAIN: with no device I expect exactly two messages in order, the "not ready" one and then "画像が読みこまれていません。" from 決定, and an empty reply line.
- Window list: cancelling frmScrrenList returns to frmModeDialog. That is the sequence to assert; the second mode dialog is cancelled, and no 決定 follows.
- Compose: OK with drawing 2 missing must be refused first. After that, with equal scales and side-by-side placement, the merge confirmation appears. The reply matches CMP plus twelve digits plus 1.JPG. No CMP*.jpg may be left in Work, and the output must be at least 600×300, the 400×300 and 200×100 images side by side.
- Revision: the reply must be 23 lines, with the eight scale values echoed at positions 6–13.

The awkward edge is DiaBeemRev's area selection. It needs a rubber band drawn on leadMain_1. I'll invoke OnMouseDown, OnMouseMove and OnMouseUp on it by reflection, inside one BeginInvoke, then fill in the real width and scale and click OK. The first pass blanks the scale to prove the refusal message. Afterwards the new drawing's area (line 17) must be positive, line 19 must be 1000, and other_REV1.JPG must exist.

Nothing in production code should need to change for this. Everything goes through public controls or reflection on existing members.